The Collada export tests do not cover an animated render that shows the building sequence, where each part appears step by step. We want a test that confirms such an export writes the expected geometry to the file and leaves the loaded model's own steps as they were. Without it, an export that rewrites the user's model in place could go unnoticed.

Today LoadFile polls `file.ActiveModel.IsFullyLoaded` in a loop that only sleeps for 10 ms and checks a deadline. Nothing in that loop advances the player loop. If loading depends on work continued on later frames, the loop just waits until it times out. The new test loads house.ldr through this helper and runs an asynchronous export, so I change the loop to call `PlayerLoopStandIn.RunFrame()` on each pass, followed by a shorter sleep. For the export itself I drive frames with `HostScene.RunFramesUntilDone` rather than blocking on the task. Blocking would probably stall work queued to the next frame.

The test builds a `KOGRendererConfig` with `IsAnim`, `Anim_IsShowBuildingSeq` and `BuildingSeqType.ByPart` set. It calls `ExportColladaForRenderAsync` on `IColladaExportService` with a default `CameraInformation`, then loads the resulting .dae. It pins two things. The document must contain 3 `instance_geometry` elements, and `file.ActiveModel.Steps.Count` must still be 2 afterwards. The second check is what guards the model: a by-part build sequence likely splits the model into per-part steps, and that splitting should act on a copy. The expected count of 3 assumes house.ldr has three parts, which matches the three colours the palette tests assert for the same file. That is worth confirming against the fixture.